The Firebase handler uses throwaway names that hide what the values are. The remote config value read for "installedwithlink" is called getValuee, and the message handler keeps each data key and value in str1 and str2. Anyone reading the notification code has to trace these by hand. The local names should say what they hold, with no change in behaviour.

In LateStart the result of FirebaseRemoteConfig.GetValue("installedwithlink") goes into getValuee, which is a misspelled, generic name. Nothing reads it yet, so renaming it to installedWithLink only documents what the value is. OnMessageReceived walks e.Message.Data and logs every pair. It switches on str1, where "pushnot_freegold" currently just breaks. After the loop it logs a "notification_gifts" event with str1 and str2 joined by a space. So str1 is the key and str2 is the value, and calling them key and value makes the switch and the analytics parameter read plainly. The explanatory comment should use the new names too.

This is a pure rename of locals. I am deliberately not fixing the fact that only the last pair reaches the analytics event, or the empty case, because either would change behaviour. The other touched scripts get the same kind of clarity-only renames. Since nothing observable changes, there is nothing new to test. It is enough that the project compiles and that the event parameter string is unchanged.